The result screen code builds its rows with terse local names, `res` for the ending row and `v` for each statistics entry. These names hide what each value holds. Rename them so the method reads clearly, and keep the displayed results exactly as they are.

This method fetches `datas` from `StatisticsService.GetALlStatisticalDataString()`. It creates one row from `prefab_result` under `root_resultContent` for the ending, labelled with the translated "UI/ResultDisplay/Ending" and `endingTypeText`. It then loops over the statistics and creates one row per tuple, alternating colours through `isRepeat`. The local `res` tells a reader nothing about which row it is, and `v` hides that each item is a label/value pair of data. I'll rename them to `endingRow` and `data`. The loop's existing `instantiateResult` name stays as it is to keep the change small. Related cleanups elsewhere follow the same habit, such as `p` becoming `mapPos` and `str` becoming `optionText`.

This is a rename only. The call order, the colour toggle starting at false, and the tuple access through `Item1`/`Item2` all stay the same. A test only needs to confirm that the result screen still shows the ending row first and then every statistic, with alternating colours. I'll also make sure no other code in the method still refers to the old names.